The number field in the spreadsheet cell editors uses unreadable internal member names such as _gbv, _dxx, _gay, _fzr, _dyb, _dyc, _flk, _flj, _gbi, _dwf, _dwi, _bzo, _gbj and _ftk. Each of them already has a doc comment or a descriptive alias beside it. Anyone reading the integer part or sign fields has to jump back to the base class to learn what a call means. The wanted outcome is that these internals carry names that say what they do, so the number field family can be read and maintained. Behaviour must stay exactly the same.

The base number field keeps several internal flags, accessors and helpers under opaque names. The comments next to them say what they are. _gbv is true while the field's value is coerced from its segment. _dxx is true while a default value must not be coerced. _gay returns the editor's SegmentsActionExecutor, or null while detached. _fzr returns the editor's Segments cast to SignedNumericEditor. _dyb means attached to an editor, and _dyc means still between BeginInit and EndInit. _flk and _flj read and write the StrongBox held in storedValues. _gbi checks ReadLocalValue against UnsetValue. _dwf and _dwi keep and take values set while detached. _gbj refreshes the display text, and _ftk is an empty static initializer hook.

The class already has readable wrappers around most of these: IsInternalCoerce, IsValueUpdating, UsesDisplayValue, DefersValueSync, SegmentsExecutor, SegmentList, GetBoxedValue, TryGetStoredValue and others. One option is to delete the opaque members and send every caller through those wrappers. I'd rather not. The wrappers don't line up with the meanings in every case. UsesDisplayValue simply returns whether the field is attached, and StoreLocalValue and StorePendingValue both keep a pending value. Moving callers onto them would blur what each call site asks for. It is safer to rename each opaque member after its own doc comment and leave the wrappers as they are, so their current callers don't change.

The names I'll use: _isInternalCoerce and _isValueUpdating for the two fields, SegmentsActionExecutor and NumberSegments for the two accessors, IsAttached and IsInitializing for the state checks. The helpers become GetStoredValue and SetStoredValue, IsLocalValueSet, KeepPendingValue and TakePendingValue, IsPropertySet, RestoreDisplayText and EnsureBaseInitialized. _gbx is also opaque, but I'm leaving it alone this time to keep the change narrow. SegmentsActionExecutor matches the name of the editor property it forwards to. Inside the accessor that is still unambiguous, because it reads Editor.SegmentsActionExecutor explicitly.

Derived classes are the main ripple. The integer part field calls _flk and _flj for its group sizes, min digits and max digits stores. It calls _gay to run the group-size action, and base._gbi for its local-value check on Text and Value. The leading and trailing sign fields read _fzr to reach LeadingSign and TrailingSign. All of these need the new names. I'll search the project for each old identifier, since the decimal part and separator fields probably use some of them too, and anything that reaches members such as _gbv or _dxx directly also needs a look. Because these members are internal, callers outside the assembly are not affected.

The edge cases stay as they are. GetStoredValue still returns null for a null store or a missing entry. TakePendingValue still removes the value it returns. The sign segment accessors still return null while detached. The integer part getters still cast the stored object to int or int[], so a store that exists but holds no value would still fail the int cast the same way.

To test this, the build is the first check, because any missed caller fails to compile. After that, existing tests around the number editor should pass unchanged. Worth pinning down: setting MinDigits, MaxDigits or GroupSizes while detached and then reading them back, the same sets after attaching, where the store takes the segment's accepted value, and whether the local-value check behaves the same with and without Text or Value set.